On the Q&A page, losing the connection or having a server call fail breaks things. Refreshing the discussion offline can crash instead of keeping the questions already shown. A question the server never accepted can still appear in the list. A like that never reached the server still changes the count and the "reacted" state. Stopping one page's refresh timer also stops every other timer's loop. The page should stay as it was after any call that did not go through.

Right now LoadAndFilter loops straight over whatever GetDiscussionForSeminarId returns, so a null list from an offline or failed call probably throws. SaveMessage and the reaction path take a plain int from the service and use it directly. They append a Question with that id, or set Reactions and flip Reacted, without knowing whether the server took the post. I'm changing the service interface so SendQuestion and SaveOrRemoveReaction return int? and give null on a failed post. I prefer that to a sentinel such as 0, which could look like a real id or count, and to throwing, which would mean try/catch in every caller. The view model then returns early on null. LoadAndFilter leaves Questions alone. SaveMessage adds nothing. The reaction path returns the question found by First unchanged, without flipping Reacted. Otherwise it uses .Value. The test wrapper that forwards SendQuestion has to take the new signature, and so does any other implementation.

The Timer keeps its CancellationTokenSource in a static field, so Stop on any instance cancels loops that other timers started. I'll make the field per-instance so Stop only ends this timer's own loops. The test should go offline after four questions exist. It sends a question and taps a like, then waits for a later load. It then checks that there are still four questions and that the first still shows (1, false) for Reactions and Reacted. It should restore the connection in a finally block.